Every magic tool id has several alias names that share one value, and each part of the code (bijectors, shop, boss powers, settings) uses its own spelling. The magic tools pool spawns a tool by the name of its id, so aliases make that name ambiguous. Each value should have exactly one name, used everywhere.

IDMagicTools today declares one value per tool plus a set of aliases: BRUSH, PAINT_BRUSH, paintbrush, DADO, PALLONCINO, HOTBALLOON, FREEZE_NUME, FREEZE_FASCIA, the IdMagicTools_* forms and others. Equal values compare the same, so the dictionary lookups work. The trouble is the name. The magic tools pool spawns a tool by the name of its id, and when several members share a value, asking the enum for a name does not reliably give the canonical one. One part of the code can ask for PAINTBRUSH and get back a different spelling.

I'm dropping the aliases and keeping one name per value. Keeping them and adding name normalisation at the pool would leave the ambiguity in place. In this boss power bijector, BRUSH becomes PAINTBRUSH, DADO becomes DICE, PALLONCINO becomes BALLOON, FREEZE_NUME becomes FREEZE_ONE_NUME and FREEZE_FASCIA becomes FREEZE_SIDE. The values stay the same, so the dictionary keys and behaviour do not change. Other callers need the same renames, including the usage rules, highlight policies, shop unlock table, default settings set and reward panels. Anything that parses these names from strings or serialized data still needs a look, because the old spellings will stop resolving. A test should check that each defined value maps to exactly one name, and that the boss power bijector returns the right rule for each of its five ids.